After a relogin, the game does not cope with a second lost connection the same way as the first. The login scene also does not reset the game state at its start, as a fresh process needs. A lineup change answered by the server leaves the main UI's fight power unchanged. The login tests get by only by swapping the self player through reflection. Wanted: every timeout should relogin and then hide the prompt without going back to the login scene, and the main UI should show the new fight power. The tests should cover these paths and the login screen's own account handling.

Right now `GameContext.IsAllowReconnect` returns `m_allow_reconnect`, and nothing that ends a relogin sets that flag back. Meanwhile `RootUIManager` sets the net-broken flag when it shows the relogin prompt, and `ReleaseReloginScreen` will not hide the prompt while that flag is true. So "may I relogin" and "is the link broken" are two flags that drift apart. After the first relogin, a second timeout probably does not reconnect the same way. I plan to make `IsAllowReconnect`/`SetAllowReconnect` read and write `m_is_net_broken`. A relogin is then allowed exactly while the link is broken, and the relogin's reconnect, which clears the broken state, also re-arms the next one. I leave `SetReconnectEnabled` on `m_allow_reconnect`, since other callers may still depend on it; that needs a look.

The fight power has a separate bug. `RootUIManager` tells the main UI with `SendMessage`, using a name from `EncodedStringCache`. I won't rely on that string resolving to a real method. The team screen right below it already calls its component directly, so I'll fetch `MainUIScreen` and call `FightPowerChangedNotify` in the same way.

The login scene's `GameInit` should call `ResetGameState` before it registers the handlers, as a fresh process does. That has a cost for the tests. The reset reads the energy windows and the daily reset times, so the tests can no longer plant a bare `Traps.PlayerData` through the private `m_self_player` field. I'll have the test table helper write those rows along with the shipped ones. It should also make the game state once, over those tables, when there is no player yet. This file then writes the shipped tables first and adds its own rows on top. The hand-built schedule bytes for the friends' refresh can go, because the shared helper covers them.

For leftover heroes from other tests, I reset the existing player data with `Init()`, as the relogin handler does, instead of replacing the object. That drops the reflection field and the saved "player before". Dispose's game-state resets become a single `ResetGameState`, leaving later tests logged out the way the platform's logout would. The platform and screens tests and the loopback fight setup need the same switch. The relogin test also stops reading `mReloginScreen` through reflection. It finds the prompt the way `RootUIManager` places it, under the camera of the battle story root.

To reach a concrete fight power, the tables give fight power equal to hp, and hero 101 gets hp 500 in the front row. A posy-extra table is also written, since computing the power probably reads it.

The tests should pin down the following. Two timeouts in a row each show the prompt, relogin, hide the prompt and clear the broken state. The loaded level count does not change, `MSGID_ZONE_RELOGIN_REQUEST` was sent, and the role id stays 1. After login, the main UI's fight number reads "0". An add-hero notify followed by a set-fight-form response with hero index 1 turns it into "500". At the login screen, an empty account sends nothing and keeps the login panel up. A typed "player_01" is what the auth request carries, along with the password "secret". The existing pause/resume behaviour at the login screen, which shows its message and quits, should also have a test. It should restore whatever row it touches and the console output in a finally block, so later tests are not affected.